In the courtyard level setup, the material variables are named for things they have nothing to do with. `head1Material` holds the smooth concrete used on the lantern posts, `head2Material` holds the old wood used on the fences, and `stoneCounterMaterial` holds the temple-side texture. Anyone reading the mesh-to-material assignments has to trace each variable back to its texture to see what a mesh really gets. I want the names to describe the material they hold, so the assignments read correctly at a glance. What gets rendered must not change.

Right now this method builds three materials after the floor one. `head1Material` loads ConcreteSmooth with its normal map, specular amount 0.2 and power 100. `head2Material` loads OldWood with its normal map, specular 0.1 and power 100. `stoneCounterMaterial` loads TempleSide with the blank normal map, specular 0.0 and power 20. They are then put into `modelComponent.MeshMaterials` under the "Fence", "LanternPost" and "Temple" keys. The names "head" and "stone counter" probably come from some earlier use and say nothing true about what the variables hold. So a line like "LanternPost gets head1Material" hides that lantern posts are concrete and fences are wood.

The fix is to name each material after its surface: `concreteMaterial`, `woodMaterial` and `templeMaterial`. I could instead name them by mesh, such as fenceMaterial or lanternMaterial. But a sibling level file shows why that goes wrong. There a variable called `fenceMat` holds concrete and is used for lanterns and the table, while fences get `woodMat`, and a comment had to explain the mismatch. Naming by surface holds up when one material covers several meshes or gets reassigned. So I am renaming `fenceMat` to `concreteMat` in that file too, and trimming its comment, which no longer has a mismatch to explain.

This is a rename only. The texture paths, specular values and mapping from each key to each texture stay the same. Fence still gets OldWood, LanternPost still gets ConcreteSmooth, Temple still gets TempleSide, and CourtyardFloor still gets `courtyardFloorMaterial`. The comment saying keys must match mesh names in the CourtyardOptimized model stays as it is, because the keys do not change. The variables are locals, so nothing outside the method can refer to them. Still, I will search the project for leftover uses of the old names, since other level classes may have copied this pattern.

A test is barely needed beyond a clean build. If one is wanted, it should build the level and check that `MeshMaterials["Fence"]` has the OldWood color texture, "LanternPost" has ConcreteSmooth, and "Temple" has TempleSide with specular power 20. That catches the real risk in a rename: swapping two variables by mistake. The same check on the sibling level should confirm that Lantern meshes and "Table" still get the concrete textures.